The submit-options enum is cluttered with aliases from each designer page, such as Default, Activity, Publish, NoUndo and Merge. Each one quietly maps to the same few real values, so callers cannot see what a submit will actually do. Callers should state the real scope themselves, with no change in behaviour.

This form-editor page starts with WorkflowEditContextSubmitOptions.Default. It switches to Activity when the activity has no data source or does not use the default connection, then submits with a timeout of 180. In the enum, Default equals All and Activity equals DefinitionOnly. These names only hide what is being submitted. I am removing the whole group of aliases (Update, NoAsyncWait, SendUpdates, MapDiagrams, Merge, ElementChanged, Validate, Default, Publish, Activity, NoUndo and so on) so that every call site says the real scope.

For this page, the condition and the timeout stay exactly as they are. Only the names change: All by default and DefinitionOnly in the branch. Because each alias is equal to its replacement, the values passed to SubmitChanges do not change. That also covers combined flags such as NoUndo | SkipRevisionRefresh, which is just DefinitionOnly.

Every other caller of the removed names has to be updated too, or it will not compile. That includes the other pages, the message wizard and the diagram update manager. Some callers are probably outside the files I have open, so I need to search for them.

A test should check that each rewritten call site passes the same numeric option value as before.